The MiniIgre setup class and the Nivoi helper class each have their own private static Ugasi helper with identical bodies: take any number of GameObjects and deactivate each one. Two copies of the same small routine invite drift, since a fix or tweak applied to one would silently not reach the other. Scene building should have a single shared way to switch off a batch of objects. MiniIgre should use that shared helper and keep behaving exactly as it does now. The same objects must start out inactive in every mini-game it sets up.

MiniIgre has a private static Ugasi(params GameObject[]) that loops over its arguments and calls SetActive(false) on each. Nivoi has a byte-for-byte identical method, also private (no modifier). MiniIgre calls its own copy in several places: in Nivo for loader, crno, pauza and kraj; for the Watch explanation's kontrola and the Levo, Desno and Tap objects; for t.Efekat and the explosion child; and for g.Manager plus the three Ekrani of GlavnaSve. MiniIgre already leans on Nivoi for Kamera, Kolajder, Dete and Dugmad, so Nivoi is clearly the shared toolbox and the natural single home for Ugasi.

The fix is to make Nivoi.Ugasi public, delete MiniIgre's copy, and qualify each call as Nivoi.Ugasi. I could instead keep MiniIgre's version and have Nivoi call it, but that reverses the existing dependency direction. A new utility class holding only this one method would be overkill. Widening Nivoi.Ugasi to public changes no semantics, and because the class is internal (a static class with no access modifier), the method is still visible only within the assembly.

Behaviour should be the same because the bodies match. There is one edge case: a null element in the array throws a NullReferenceException in both versions, so that is no new risk. For example, if Program.Popuni leaves o.Tap unset, it throws before and after alike. I need to be sure every unqualified Ugasi call in MiniIgre gets renamed, because any I miss will not compile. That gives a compile-time guarantee. Beyond that, a quick check of each mini-game scene should confirm the listed objects start inactive: the loader, crno (black screen), pause and end screens; the Watch explanation objects; the effect objects; and the GlavnaSve Manager and screens.